The game still uses XNA 3.x rendering calls that no longer exist in XNA 4.0, so the project will not build against the newer framework. The level editor is one place this happens. Its SpriteBatch.Begin calls use the old blend/sort/save-state signature, and its level-thumbnail list switches point filtering on and off by changing the device sampler state directly. The editor should compile and look the same under 4.0: the grid and cursor are drawn with the camera offset, and the scaled-up thumbnails stay sharp. The menu font asset must also be loaded by its correct name.

The editor's Draw currently begins the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and a camera translation matrix. XNA 4.0 removed two of those enum types, SpriteBlendMode and SaveStateMode; SpriteSortMode remains. The new overload takes the sort mode first, then a BlendState, sampler, depth-stencil and rasterizer states, an effect and finally the matrix. For the camera-space pass I only need to keep deferred sorting, alpha blending and the translation, so I pass null for the slots I don't care about. The rest of the game is moving to the same form.

The thumbnail overlay is harder. Today it begins the batch, then sets GraphicsDevice.SamplerStates[0].MagFilter to Point so the 3x-scaled thumbnails stay crisp, and sets it back to Linear after End. In 4.0, SpriteBatch applies its own sampler state when the batch is flushed, and the mutable per-field sampler setters are gone. Poking the device sampler in the middle of a batch would therefore be wrong or would not compile. The cleaner approach is to pass SamplerState.PointClamp straight into Begin. That scopes point filtering to this batch, so the manual reset to Linear after End can go; that reset also ran just before the early return. Clamp addressing is fine here because the thumbnails are not tiled.

The font load changes from "menuFont" to "MenuFont". Content names are probably case-sensitive on the target platforms, so I'll check that the content project really names the asset MenuFont. Other files get the same Begin rewrite, the sampler fix in the main menu, and color alpha handling for premultiplied blending. When testing, I'll confirm that the editor grid still scrolls with camPos, that thumbnails still render point-filtered at scale 3 with linear filtering elsewhere, and that the menu font loads without a missing-asset error.